The SQLite query manager loses and misreports work. Running the queued inserts also throws away any queued updates, while the queued inserts themselves stay in the queue. A key is marked as inserted even when its transaction rolls back, so that insert can never run again. A manager built from a dictionary of connection options does not get the connection opened when a query runs. Clearing every table reports success even when a table fails to clear. Commands built from plain SQL strings are never disposed. Queued work should survive or fail as the caller would expect, and results should report what really happened.

In RunInsertsTransaction, each key goes into instertedPool right after its ExecuteNonQuery, before transaction.Commit(). If a later statement throws, the catch rolls back, but the earlier keys are already recorded. Every later run skips them, so rows that never reached the database can never be inserted. The finally block also clears updateTransactionPool rather than insertTransactionPool. Updates queued between runs are silently dropped, and inserts pile up in their queue. RunContactTransactions in the contacts helper runs updates first, which only hides the problem for that one caller. The transaction helper has the same two faults and needs the same repair.

My fix collects the keys of one run in a local list and adds them to instertedPool only after Commit returns. A rollback then leaves the pool exactly as it was before the run. I prefer this to removing keys inside the catch. Deferring the marks needs no undo step and cannot go wrong halfway through. The finally block will clear insertTransactionPool, which is the queue this method just processed. Even after a failure the queue is still emptied. A caller that wants to retry has to queue the insert again, and because the key was never marked, the new attempt will run.

The constructor that takes a dictionary of options builds the connection but never subscribes to QueryExecuting. Its own doc comment warns that queries only work if something else opened the connection. The other constructor calls OpenConnection(). I will subscribe SQLiteQueryManagerQueryExecuting there too. That handler probably opens the connection on demand, which I still need to confirm. Once it is subscribed, the doc comment no longer applies and goes away.

The method that clears every table ignores each ClearTable result and returns true unless an exception is thrown. I will combine the results so one failure makes it return false. I will write the expression as ClearTable(...) && cleared. With that order every table is still attempted after a failure, where the reverse order would stop calling ClearTable after the first false. ExecuteSql(string) and ExecuteScalar(string) create an SQLiteCommand and never dispose it. I will wrap each one in a using block. This should be harmless, because both return a filled DataTable or a string rather than anything tied to the command.

Tests should check the following. A manager built from a dictionary runs a query without any manual open. When an insert transaction fails partway, none of its keys are marked, and re-queuing them lets them run. An update queued before an insert run is still executed afterwards. The insert queue is empty after a run. Clearing all tables returns false when any one table fails, and still tries every table.